When both touch pads are in use, lifting one finger stops the racket even though the other pad is still held and has since set the direction. For example, holding left, then pressing right, then releasing left leaves the racket stopped when it should keep moving right. Releasing a pad should only stop the racket if that pad's direction is still the one in effect.

Right now, when TouchPad gets a pointer-up from its own finger, it sets the Racket's Rigidbody2D velocity to zero whenever the racket exists. RightTouchPad does the same. Neither pad checks whether the other pad has since taken over, so a late release from one side cancels the motion the other side started. The comment in TouchPad even admits that lifting stops the paddle while the right pad is still held. My fix is to stop only when the current velocity still matches this pad's own direction: TouchPad stops on release only if velocity.x is below zero, and RightTouchPad only if it is above zero. A shared state tracking which pad is active would also work, but the velocity already holds that information, so this check is smaller.

The test should cover three interleavings. Holding left and lifting an unrelated finger keeps the velocity at -5. Pressing right and then releasing left gives 5. Pressing left again and then releasing right gives -5. After that, releasing left gives 0. I also need to update the TouchPad comment to match the new behaviour.